When the purchase order sync writes order lines for a header, a failure on any single line is only logged. The order is still reported back as synced, so the failed line is never retried and the data stays incomplete. Orders should be marked synced only after every line has been written. Separately, the markup calculation fails or gives nonsense when a line's cost price is zero. It should return a markup of zero.

Today, the loop over `poDataLines[header.poID]` wraps each line write in a try/catch. The catch logs through `Debug.writeLine` and moves on. After the loop, `EvviLia.PCSoap.purchaseOrderSynced(this.hash, header.quoteNr)` is called no matter what happened. So one bad line still tells the remote side the whole quote is done, and it will probably never be resent. I want to keep the per-line catch, so one bad line doesn't stop the others from being written. I'll track whether any line threw and only call `purchaseOrderSynced` when all succeeded. That way the order comes back on the next sync. A retry will rewrite lines that already succeeded, so I still need to check whether those writes are idempotent.

The markup helper divides `(ListPriceExtendedByQty - CostPriceExtendedByQty)` by `CostPriceExtendedByQty`. With a zero cost, this gives infinity or NaN and writes junk into the record. A zero cost should short-circuit to the string "0". Tests should pin down that a zero-cost line yields "0". They should also confirm that a throwing line leaves the order unsynced while a clean run marks it synced.